This file still imports the OpenXml SDK namespaces, the data-access and business-logic namespaces, and static imports of the old helper classes. With the add-in's state being reorganised, these imports are stale. The file should build cleanly, importing only what it actually uses.

The file's header pulls in AgendaMaster.Businesslogic, AgendaMaster.DataAccess, a set of DocumentFormat.OpenXml namespaces, and static imports of clsTools, clsVariables, clsLicensing, clsStyle, clsPresentations and clsDownloads. Shared state such as amPresentations, amCTPs and amHyperlinkShapes now lives on ThisAddIn, so the old helper classes are probably being retired. Any directive that names a type or namespace that no longer exists breaks the build. The OpenXml imports also bring in names like Presentation and Shape that can clash with the PowerPoint interop types this file reaches through the PPT alias. I'm removing the stale imports rather than qualifying each conflicting name, because the file probably no longer needs them.

I'm keeping System.Drawing, WinForms, System.Linq, Office.Core, both PowerPoint aliases, System.Drawing.Text and AgendaMaster.Properties. Any member the file still reads through the removed static imports needs a look and must move to the new home. The build is the first check. The new start test, which creates a presentation, shows the pane, then saves and reopens it, should also exercise this code.